Click areas built by the stage setup code on popups and their parts (glass, gears, desk, levers, locks, buttons, switches, sliders, covers) come out far smaller than the artwork they cover, so the player can barely hit them. Every such area should match its art at the pixel scale the popup content uses, in every stage.

Each stage builder calls the shared Collider helper with small sizes: 2 by 2 for most popup roots and covers, 1 by 1 for buttons, switches, sliders and blocks, and 2 by 1 for the fish. Those numbers read like world units. But popup content sits in a UI space where, judging by the UI2DSprite buttons, one unit is probably one pixel. So a "2" box is a speck inside the sprite. I take the scale as 100 pixels per unit and multiply every size by 100, keeping the ratios: 2 becomes 200, 1 becomes 100, and 2 by 1 becomes 200 by 100.

I prefer changing the call sites over hiding the factor inside Collider. The helper may also be used for world-space objects, and I still need to check that. The stage 8 glass and gears are part of this fix, and every other stage needs the same pass so that no old-scale call is left. Colliders that start disabled stay disabled; only their size changes. A test should check that each popup collider's size equals its new pixel size.